Fonts given in points come out one pixel too small. A 12 pt font renders at 15 px instead of the expected 16 px at 96 DPI, and converting an AtomFont to FontDescr and back makes it grow. Sizes should convert exactly and survive a round trip, and the text-layout tests should assume the correct pixel size.

The AtomFont constructor multiplies points by 1.3333m. For 12 pt that gives 15.9996, which the main constructor floors to 15. The implicit conversion to FontDescr also passes the pixel size through unchanged, and converting back treats it as points, so a round trip inflates the size. I am changing the factor to an exact 4m / 3m and scaling by 0.75 on the way to FontDescr. I keep the flooring as it is, because it matches the documented behaviour; the fix belongs in the factor. With the exact factor, 12 pt lands on exactly 16.

This text-layout test file was written against the 15 px result. Its comment says 7.5 px per character and 21 characters in a 160-wide line. The hit-test probes at 7.5f * 6 + 1 and expects x of 45 and y of 15 * 1.25f + 1. At 16 px, a character is 8 px wide (probably half the font size in the test measurer), a line holds 20 characters, and the probe becomes 8f * 6 + 1. The test should then expect x = 48, y = 16 * 1.25f + 1, the same "o" and line index 1. Wrapping drops from 21 to 20 characters per line, so any other test here that depends on where lines break still needs a look.